The DeviceAdjuster tool tree under "Инструменты" (Application.Root.Tools) still lists the Pulsar-specific tools: the GSM modem config tool, the heat meter calc card archives tool, and the "Электросчетчик Пульсар" group with its legacy and DLMS tariff schedule tools. These should be taken out of this tree and only the logger tool should remain, so the adjuster's generic tool list has no Pulsar-specific entries.

Right now the tools group builds a LoggerToolTreeNodeModel and then several DefaultToolTreeNodeModel wrappers around Pulsar tools. One of them, PulsarGsmModemConfigTool, is constructed from window.Parent.Connection.Provider. The others are HeatMeterCalcCardArchivesTool, plus ElectroMeterTariffScheduleToolLegacy and ElectroMeterTariffScheduleToolDlms inside a nested ToolGroupTreeNodeModel keyed "Device.Pulsar.Electro.Basic". I want the group to hold only the logger. Once those entries are gone, the three using directives for the Pulsar Common, ElectroMeter and HeatMeterCalc Tools namespaces have no purpose here, so I drop them.

I could keep an empty Pulsar subgroup, but a group with no children only clutters the tree, so I remove it completely. The "Инструменты" group keeps IsImportant = true. Related work moves the currents deselected-params state from CurrentsReaderView to CurrentsReaderCommon in settings load and save. Anything else that expects these tool nodes or the "Device.Pulsar.Electro.Basic" key in this tree still needs a look. A check should confirm the tools group builds with the logger as its only child, and that the tree no longer needs a connection provider for tool creation.